The backend tests build session options in two separate places. The shared test support has one helper for local recognition, and the remote transcript tests keep their own private copy for remote sessions. The two can drift apart from how the app itself builds these options. I want one shared source of session options that matches what App.xaml.cs does.

Right now `BackendTestSupport.LocalOptions` builds a `BackendSessionOptions` from the settings. It passes `settings.TranslationEnabled` and the 16 kHz mono 16-bit pcm_s16le format, and sets `RecognitionServerHost` in an object initializer. `RemoteTranscriptTests` has its own private `RemoteOptions` that repeats the same constructor call but hardcodes translation to true and leaves out the host. This mirrors App.xaml.cs, where a remote transcript always asks for translation. Keeping two copies of the constructor call means a change to the audio format or argument order has to be made twice.

I'll move `RemoteOptions` into the support class as the base. `LocalOptions` then becomes a `with` expression on top of it that overrides `TranslationEnabled` and adds `RecognitionServerHost`. That only works if `BackendSessionOptions` is a record, which the existing initializer suggests it is, but I should confirm `TranslationEnabled` is init-settable. The remote tests then drop their private copy and use a static import, so their `WaitUntilAsync` calls can lose the class prefix. The behaviour should not change. Local options with translation disabled must still carry false, and the remote ones must still carry true.